The module tests for the ECG and MRI flows only check the end result and miss several visible behaviours that players rely on. For the ECG, nothing confirms that once the next instructions are enabled the wave display starts animating and the wave texture scrolls. For the MRI, nothing confirms that the base trigger tints its mesh on enter and restores it on exit, or that the MRI screen stays up after the scan and is hidden shortly after the objective is acknowledged. These regressions would slip through today, so the tests should cover them.

Right now the ECG test builds electrodes, activates `ecgRecordButton`, runs one frame and then moves straight on to sprite switching. It never checks the instruction step or the moving waveform. I want to call `EnableNextInstructions` and `UpdateWaves`, then confirm three things: `Message` reads "Apply the electrodes", the animator on `waveImage` has been switched on, and `wavesMaterial.mainTextureOffset.x` has moved past zero. The wave image has no Animator in the test scene, so I add one disabled beforehand. That way, seeing `enabled` true afterwards proves the code turned it on and it wasn't already on. The level test for the defibrillator gains a similar offset check, so the wave scrolling is treated the same way in both places.

The MRI test builds the trigger with only `objectToTrigger`. That means `triggerEnterColor` and `triggerExitColor` stay at their defaults, and a colour assertion would tell me nothing. I set them to red and white, distinct values, and assert on `meshRenderer.material.color` in two places: right after `OnTriggerEnter`, and again after the exit and a short run. I fold the exit colour check into the existing `Assert.False` on `On(Modules.MRI)` rather than adding a separate assert, which keeps the test compact.

The screen behaviour needs some hierarchy. The scanner presumably finds or toggles its screen through its parents, so I create an "MRIScreen" object, put a "Panel" under it, and parent the scanner to that panel. Whether the production code finds the screen by name, by parent, or through a serialized reference still needs a look. If it uses a serialized field, reparenting alone won't be enough and I will have to assign that field in the builder instead.

After the scan completes, the existing check on `objectsToEnableAfterMRI[0]` should also require `screen.activeSelf`, so that a premature hide is caught. Then I call `SchoolDoctorGameManager.instance.ObjectiveOK()`, run for 1.5 seconds, and assert the screen is inactive. That pins down that closing the screen is tied to acknowledging the objective and happens after a short delay. If the real delay turns out to be longer than 1.5 seconds, I'll adjust the wait rather than weaken the assertion.